The EventStatus extension helpers (HasBetsPayedOut, IsCompleted, IsCancelledEvent, HasJumped, IsAwaitingResult, HasResults, IsClosed) cast every operand to int before comparing. That makes the ordering checks noisy and harder to read and review. C# already orders enum values by their underlying value, so the helpers should compare the enum values directly. Every helper must return exactly what it returns today.

Each helper decides something by where a status sits in the EventStatus order. For example, HasBetsPayedOut is true at or above Brief, and IsAwaitingResult is true between TraderIn and Full inclusive. Each comparison casts both the status and the reference member to int. The cast adds nothing. C# defines the relational operators on enum types as a comparison of the underlying values. Comparing the enums directly therefore gives the same result in every case, including for values that are not named members. I keep every comparison operator and bound as it is: the >= and <= in each method and the extra TraderIn branch in HasJumped that depends on serverConfirmed. Only the casts go.

This only holds if EventStatus has an ordinary integral base with no unusual casting assumptions, and that is implied by the existing int casts. The helpers still depend on the declaration order of the enum members, which this work does not touch. A small table-driven test over every EventStatus member for each helper, including both values of serverConfirmed, would pin down that the results match the current ones.